The charge discount-program list page has two problems. Rows whose house name or discount-program name contains characters such as <, > or & either break the XML that feeds the grid or show up as markup instead of plain text. Also, the "delete selected" and "delete all" actions run for anyone who can reach the page, even users without delete permission for this module. Names should always display literally, and both delete actions should refuse, with the message "无删除权限", when the current user lacks delete rights.

When the grid XML is built, the ResName and ActivityTypeName elements get the raw HouseName and Name values. The element bodies are not wrapped in CDATA, so a name with an ampersand or angle bracket yields malformed XML and the grid fails. Even when the XML parses, the text is treated as markup rather than literal text. The neighbouring ID and ActivityDetail columns already wrap their bodies in CDATA, so I will follow that pattern here. Inside the CDATA I will pass each value through HttpUtility.HtmlEncode, so the grid shows it as text. CDATA alone would keep the XML well-formed, but the grid probably renders cell content as HTML, since the other columns carry raw tags. Encoding is what makes the name display literally. One edge case needs a look: a name containing "]]>" would not end the CDATA block early, because HtmlEncode turns the > into &gt;. I also need to confirm that System.Web is already imported so HttpUtility resolves.

DeleteByIds and DeleteAll are AjaxPro methods that go straight into the SQL delete with no permission check. The project has an Authorization class with a Delete flag. I will build it with the code "30350560", which should be this page's permission code; I still need to confirm against the page's other checks that this is the right code. At the top of both methods, if Delete is false, I will return "无删除权限" and skip the work. The caller probably shows the returned string to the user, so I should check how the client script handles a non-success return.

Tests should cover three things. A name containing & or < must produce parseable XML and display literally. Both delete methods must return the refusal text and leave rows untouched for a user without delete rights. They must still delete normally for a user who has the right.